The popup and boot-scene helpers used by the services tests are private to that one test class. The upcoming shop tests need the same setup: the boot objects and start-menu canvas, popup prefabs registered under their Resources paths, popups with blank UI fields filled in, and a check for whether a popup is shown. Without shared access, that setup would be copied into every class that needs it. These helpers should be available to all game test classes. They should also cope with UI fields typed as a kind of Transform, not only plain Transform.

Right now the services test class holds its own static Boot, Prefab, Popup, Fill and Shown. Boot makes ShowAds, PurchaseInappHandler, SDKManager and AdsManager, plus a 1280×720 canvas, and then steps the host. Prefab and Popup give an object an Animator and a Popup with empty events, add the component, and call Fill. Fill gives each null UnityEngine-typed public component field a blank child, or an empty array for array fields, and then points any Popup field at the object's own Popup. Shown reads the animator's "show" bool. None of this is specific to services. The shop tests I am about to write need every one of these helpers, so I am moving them into the GameTest base class as protected statics. A shared base is simpler than a separate helper class, because they already rely on Make and Host from that base.

Moving Fill up creates a name clash. The gameplay tests have their own static Fill(Component) that works differently: it looks only at null fields and uses a scene-style child. I want to keep that version, so it has to be marked `new` to hide the base method deliberately rather than silently. Everything else in the services file keeps calling the same names, now inherited, so I can simply delete its copies.

While moving Fill, I am widening its Transform check from an exact type match to `typeof(Transform).IsAssignableFrom(type)`. That way a field of a Transform subtype, such as RectTransform, takes the child's own transform instead of getting a second transform component added to it. I still need to check how the host creates transforms, to be sure child.transform can be assigned to such a field. The existing services tests should pass unchanged, and the shop tests should exercise a prefab filled through the shared Fill.